The project interface has grown into one flat surface. Attribute, constraint, respondent-filter and data queries all sit beside each other on it, and every form calls them directly. We are moving to a grouped project model from the shared BRASATEC library, where each kind of information has its own area. This estimation-settings form still uses the old flat calls. It has to work against the grouped model and show the same behaviour as now.

Today this form asks the project three things directly. It calls IProject.IsConstantSumData() to enable textBoxTaskWeight, both when the project is set and on every tick of timerTaskWeightCheck, which polls so the box follows constant-sum changes made elsewhere. UpdateDataSummary calls GetConstraintCount() and GetRespondentFilterCount(). Under the grouped model these queries live on sub-objects: DataInfo, ConstraintInfo and RespondentFilterInfo. The respondent filter count becomes a FilterCount property instead of a method. Other forms are moving the same way. FormConstraints now goes through ConstraintInfo and AttributeInfo, and the new filter editor reads RespondentFilterInfo.FilterCount. So this form should follow the same path rather than keep thin forwarding methods on the project interface. Keeping those forwarders would leave two ways to ask the same question.

The change is mechanical. I add a using for BRASATEC.Application and repoint the three queries. The surrounding logic stays as it is. Unchecked constraint or filter options still count as zero. The task-weight box still depends only on the constant-sum test. One thing needs care: the timer runs every second, so DataInfo must be available whenever IProject is set, or the tick will throw. That is worth a look wherever the project is built. A test should check that the summary text shows the constraint and filter counts from the grouped objects, with zeros when the boxes are unchecked. It should also check that the task-weight box toggles with DataInfo's constant-sum state.